GetIdbFolder takes a createIfMissing flag but ignores it, so asking it not to create still builds the welsaRio and cloud task folders as a side effect. Callers that only want to check whether the folder exists need to get nothing back when it is missing, without altering Task Scheduler. DeleteIdbFolder also leaks the TaskService it creates for itself whenever deleting the tasks or the folder throws. That service should always be released.

Right now GetIdbFolder calls GetSubFolder twice, for "welsaRio" under the root and then "cloud" under it. It never passes createIfMissing, so GetSubFolder's default applies, and the doc comment says that default creates each missing level. A caller passing false gets the folder created anyway. I'll pass createIfMissing to both calls and stop early: if the welsaRio level comes back null, return null rather than look up "cloud" under nothing. The doc comment needs to say that null comes back in that case. The default stays true, so existing callers behave the same. Callers that pass false now have to handle null, and any such call sites probably need a look.

DeleteIdbFolder only disposes a TaskService it created itself (ts == null), but the dispose sits after DeleteTasks and DeleteFolder, so an exception from either skips it. I'll wrap the work in try/finally and leave the ownership check as it is. A caller's service still stays open, and the exception still propagates. Tests should check that GetIdbFolder with false returns null and creates nothing when welsaRio, or only cloud, is missing. They should also check that it returns the folder when both exist, and that a failing delete still disposes a service created inside the method.